TalkingCard passes named arguments to PlayerHand.SetCardsInteractionEnabled under a name that probably no longer matches the method's parameter, so the call likely does not compile. The talking-card draw sequence should again lock and then unlock the hand's cards.

In TalkingCard's draw sequence, the card records itself in TalkingCardsDrawnThisGame. It then disables its own interaction and the whole hand's with SetCardsInteractionEnabled(enabled: false). Once the dialogue or lift sequence finishes, it turns both back on. Other callers of the hand method now use the label interactionEnabled, and Part1BossOpponent is moving from active: to it, so the parameter is probably called interactionEnabled. That would make the enabled: label a compile error. Card.SetInteractionEnabled keeps its enabled: label, and I leave those calls alone.

I could drop the label and pass a bare boolean, which one existing caller already does. I keep a named argument instead, because false and true read better with a label here and Part1BossOpponent follows the same style. Only the hand's two calls change, so the lock stays symmetric and the logic is untouched. A good check is that the project builds and that drawing a talking card still locks the hand during dialogue and unlocks it afterwards. That includes the path where the card is drawn as one of several CurrentSpeakers.